The text-file editor window in PrintConductor.Records keeps its state in fields whose names do not say what they hold. The field holding the path of the file being edited is called `_SerializerImporter`, the "saved" flag is called `m_ListenerImporter`, and the constructor parameter is called `last`. This makes the load and save code hard to follow and easy to misuse. The names should describe the data, with no change in behaviour.

Today `InitializerImporter` takes a string named `last` and stores it in `_SerializerImporter`. The comment in the constructor already says this string is the path of the file the window edits. The load code reads it with `File.ReadAllText`, and the OK handler writes to it with `File.WriteAllText` using UTF8. The bool `m_ListenerImporter` is only ever read by `FillTag` and set by `PostTag`. Judging by how the window is used, it records whether the editor saved. So I rename the field and parameter to `_filePath`/`filePath` and the flag to `m_Saved`. These are the roles the code and its comments already give them.

This is a pure rename. The private fields stay private, and their only uses in this class are the ones I update: the constructor, the read in the load path, the write in the OK handler, and the two accessors. Other files need no changes. `FillTag`, `PostTag`, `TestTag` and `m_FactoryImporter` are public or callable members, and renaming them would ripple outward, so I leave them alone. The one caller-visible effect is the parameter name. Any call site that passes `last:` by name would stop compiling, so I should search for one, though positional calls are probably all there is. No logic changes, so I need no new test. The existing behaviour around a missing file, a failed read and the save should still hold once the project builds.